The JalreDex example program writes its own database catalogue when SABRE_CONFIG is not set. It puts a catalogue for the company into a temporary folder, pointing at a local PostgreSQL with fixed credentials and a database named by SABRE_TEST_DB or "enterprise". The DradaRix screens example does the same, so the rule for where the connection comes from is duplicated and can drift from what the setup script prepares. The examples should rely on the single catalogue that scripts/setup.sh writes into SABRE_CONFIG, and their documentation should say so.

Today Main in the JalreDex example checks whether SABRE_CONFIG is empty. If it is, it calls EscrevaCatalogo. That method creates a "jalredex-exemplo" folder under the temp path and points SABRE_CONFIG at it. It then saves through CatalogoBancoDados.SalvarCatalogoBancoDados a single BancoDados entry for the company. The entry has server 127.0.0.1, port 5432, user and password "postgres", and a database name taken from SABRE_TEST_DB or else "enterprise", each value passed through UtilitarioDeCriptografia.Cifrar. After that, PreparadorContextoPrincipalInterop.DefinaConexaoAtiva(empresa) picks the connection from whatever catalogue SABRE_CONFIG names.

The problem is that the examples each carry their own idea of the environment. The DradaRix screens example has the same fallback. If the setup script changes the database name, the port or the credentials, these fallbacks quietly connect somewhere else. The setup script already writes the schema and the catalogue, so I want it to be the one place that describes the connection. The examples then simply consume it.

I could make the fallback smarter, for example by reading more environment variables. That still keeps two writers of the same file. Dropping the fallback entirely is simpler. With it gone, the System.IO, SabreFramework.Persistencia, SabreFramework.Persistencia.Entidades and SabreFramework.Utilitarios usings are no longer needed, so they go too. The summary comment shrinks to saying that the example needs PostgreSQL with the schema and the catalogue in SABRE_CONFIG, which scripts/setup.sh writes.

The edge case is a run without SABRE_CONFIG, or with a catalogue that lacks the requested company. Before, the example papered over that. Now the failure surfaces from DefinaConexaoAtiva or from the first persistence call. I'm not adding a friendly message here. Whatever setup.sh produces must contain company "1", the default when no argument is given. I still need to check that the script exports SABRE_CONFIG for the example runs and writes the catalogue entry for that company.

The same removal is needed in the DradaRix screens example: its EscrevaCatalogo, the matching usings, and its doc comment. I'm touching that example's roteiro path anyway to make two steps deterministic. First, the NF-e tab gets selected before clicking btConfiguracoesPadroes, because the button answers a click only on the tab shown. Second, the found person is picked by matching the code instead of taking the last row of the grid.

To verify, I'd run both examples after setup.sh. Each should connect through the script's catalogue and print the same output as before. No temporary jalredex-exemplo folder should be created.